Preference reads and writes throughout the claims code cast the storage service to IPreferenceStore, and the policy to IMemberIdentity, at every call. A wrong registration only shows up at runtime as an InvalidCastException. Callers should reach the preference store and member identity directly, so mismatches fail at compile time.

When the connected-care promo is dismissed, this method records the last-displayed date through `((IPreferenceStore)this.storageService.Value).SaveDateTimeAsync` and the opt-out flag through `preferenceStoreFactory`. Both calls pass `(IMemberIdentity)currentPolicy`. These casts compile whatever the field's declared type is, so the compiler never checks that the registered service really implements the interface. Comments elsewhere say an InvalidCastException then gets turned into a generic error toast. I want the storage dependency typed so `SaveDateTimeAsync` resolves directly. I also want the policy returned by `GetCurrentPolicyAsync` to be usable as a member identity without a cast. The same cleanup runs across the other call sites that use `storageService`, `preferencesService`, `applicationSettings` and `Storage`.

The declarations and the policy service's return type have to change to match, or the cast-free calls will not compile. I am leaving the `preferenceStoreFactory` cast alone for now. Its type probably isn't retyped in this pass, and it still needs a look. A null `currentPolicy` still passes through as null, as the cast did. A test should confirm that both keys, `ConnectedCarePromoLastDisplayedDate` and `ConnectedCarePromoOptOut`, are saved against the current policy, with the UTC date and the opt-out value given.